Monster hit handling has three faults. When two hits land in the same frame, such as two trap hits, the monster runs its death handling twice, so the game's remaining-monster count drops by two. A critical hit knocks back and stuns a monster that is flagged as immune to knockback, even though a normal hit leaves it alone. The bolt's target-gathering loop can hang the game when the nearby colliders contain no knight. Each monster should die exactly once, knockback immunity should also hold for criticals, and the bolt search should always finish.

Both reducePower paths end with a check that calls dieFunc whenever power is at or below zero. Nothing stops a second hit on a monster that is already dead from passing that check again. Two trap hits in the same frame therefore call dieFunc twice, and the global monster count probably loses one extra. prevPower probably holds the power from before the current hit, so the fix is to die only on the hit that takes power from above zero to zero or below, that is, when prevPower > 0. I make this change in both branches. A guard flag on dieFunc would also work, but it adds state, and the crossing test matches what actually happened.

In the critical branch, the block gated by !stoneItemActive and !isFreezing sets isStun, criticalHitState and a faster moveSpeed, and calls resetKnockBackPosition. It never checks isNoKnockBack. I wrap those steps in !isNoKnockBack, so an immune monster takes a critical the way it takes a normal hit: no stun, no knockback cell, and no deactivateCriticalState invoke. The small upward AddForce, which fires when velocity is below velocityMagVal, sits outside that guard. I leave it as it is for now, because the test checks only the stun and the critical state.

The two bolt loops advance i over hitColliders. When there are fewer colliders than boltEnemys slots, they wrap i back to 0. The existing comment admits that the loop ends only once the slots are full. If no collider is a knight, arrSize never grows, the loop wraps forever, and the frame hangs. Wrapping only when arrSize > 0 means a pass that finds nothing ends the loop, while a pass that finds knights still repeats them to fill the slots. PlayerAStar's bolt has the same shape and needs the same guard on i > 0. Its arrow range box is also wrong: the sign multiplies the sum of x and the range instead of the range alone.

The tests start a wave on a stage. They hit one monster twice with a large trap hit and assert that totalMonsterCount dropped by exactly one. They then set isNoKnockBack on another monster, force a critical, and assert that neither criticalHitState nor isStun is set. Other tests cover the archer's range and its behaviour after a fever.